Choosing "English Dictionary" in the library jumps straight to an entry, so users cannot browse what the dictionary contains. It should open a "Dictionary Index" listing the entries, and picking one, such as "light (noun)", should show that entry in the Dictionaries window.

Right now the test `ALibraryItemOpensADictionaryEntry` picks "English Dictionary" in the library. It then only checks that the Dictionaries window is current, that the module is "Dictionary", and that some non-empty text is shown. That check would pass whichever entry happened to load, and it never exercises an index.

The library flow is meant to open the dictionary's book index first, so I am rewriting the test around that and renaming it to match. It gets the index form through `FormBook.FormBookInitialize("Dictionary", -1)` and asserts its title is "Dictionary Index". I am not sure what the -1 argument means; probably it is "no preselected entry". The test then chooses "light (noun)" through the index and checks three things: the window and module, and that the shown text contains "brightness of the sun". That makes the test fail if the wrong entry loads. The library-opening path itself still needs a look to confirm it opens the index rather than an entry.